When a raster is processed after a longer one, the color conversion cache still copies and scales as many values as the largest raster it has ever seen. The extra values overrun what the caller intends for the current frame-buffer row, and stale data from the earlier, longer raster is pushed along with it. Each pass should handle exactly the length of the raster passed to the most recent Init, while the buffer may keep reusing its larger allocation.

Init only reallocates buffer when it needs to grow, so buffer.Length is the high-water mark rather than the size of the current raster. Both transfer directions then take their counts from buffer.Length. In the forward direction the pixel count given to pixelScaler.Forward7 is buffer.Length / pixelSize, and the unscaled loop counts nbyte down from buffer.Length. In the backward direction nbyte and nsample for Backward7 are computed the same way. After a shorter raster, these paths read or write past the end of the current row in fb and carry over leftover values from the longer raster. The doc comment on Init even describes this as the current behaviour.

I'd rather not shrink or reallocate buffer on every Init, because never shrinking it is the point. Instead I'll keep a length field set in Init to pixelSize * rasterLength and use it in place of buffer.Length in all four places, then reword the doc comment to match. Because the field is assigned outside the grow condition, it is refreshed on every call. Dividing by pixelSize stays exact, since length is a multiple of pixelSize. A test should call Init with a long raster, then a shorter one, and check that only pixelSize * rasterLength values change in fb in each direction, both with and without a scaler.